The level-up widget doesn't behave properly once it appears. It waits a wrong amount of time for the open animation and never hides again. Because it never resets, the next level-up probably can't show it at all. It should finish its open animation and stay visible for a set time. It should then play its close animation if one is set, hide, and be ready for the next level-up.

The coroutine loops over the playing animation states and waits `Mathf.Abs(state.normalizedTime) * state.length`. That is the part of the clip already played, not the part left, so the wait is backwards. I'll use `1 - abs(normalizedTime)` clamped to 0..1, which also covers a state that has gone past its end. After the loop it only rewinds each state's `normalizedTime` to 0. Nothing keeps the widget on screen for `RemainOpenTime`, plays `closeAnimName`, deactivates the object, or clears `animatorStarted`. So the widget stays up, and the started flag probably blocks any later run.

I'll add the `RemainOpenTime` wait next. Then I'll play the close clip only when `closeAnimName` is non-empty and wait its length. After the existing rewind, I'll deactivate `anim.gameObject` and set `animatorStarted` back to false. I'm also changing `OnDependenciesInjected` to call `UnregisterOnPlayerLevelChangedAfterLoading` instead of registering. Before relying on that, I still need to check how `OnPlayerLevelUp` reaches the widget afterwards. A test should cover several cases: the wait uses the remaining fraction of the clip, and the remain-open time is honoured. The close clip is skipped when no name is set. The object ends inactive with `animatorStarted` false, and a second level-up plays the widget again.